When asking the journal to return changes since a version and start a new one, any caller-supplied next current version is silently ignored. The wrapper always passes nothing, so callers can't control the new version identifier. The value should reach the underlying journal provider unchanged.

ChangesItemsFromVersionAndStartNew takes version, includeVersionChanges and an optional nextCurrentVersion. It casts _journalProvider to ITreeVaultJournalExtension and forwards the first two arguments, but it hard-codes null for the third. A comment even admits this. Whatever a caller passes is therefore lost, and the provider always acts as if no next version was given. The fix is simply to forward nextCurrentVersion as-is. Callers that omit it still send null, because null is the parameter's default, so their behaviour stays the same. I won't add any defaulting or validation in the wrapper. That choice belongs to the provider.

The cast to ITreeVaultJournalExtension stays as it is. A test should call the method with an explicit nextCurrentVersion and check that the provider receives that exact value, probably through a stub or mock provider. It should also check that omitting the argument still passes null. The returned tuple should come straight back from the provider.